Other test classes need to pass the multiplication gate that guards purchases and to find the pastry grid's first store item (the Halloween pack). Today only the store tests can reach that logic, so new tests would have to copy it.

StoreTests keeps the path to the first pastry grid item in a private constant, Item. It also has a private static helper, Answer. That helper reads the "a x b = ?" text from the ChildsLock questionLabel, splits it into two numbers and taps either the product or a wrong answer. Another test class probably needs the same gate handling and the same item path. Since both are private, that class cannot reach them.

I am making Item and Answer internal. The test assembly can then share them, and nothing leaks to public scope. Copying the parsing into the new class would let the two versions drift apart if the label format changes. Moving them into a separate shared utility would be tidier, but for now it is more churn than the need calls for. Gate stays private, because Answer already calls it. The tests should pin down that both a right and a wrong answer behave as before when driven from the other class.